The shared text-box control has been renamed, and its public members now use the new prefix. For example, the text property is now JALVOTIXText. This pass-through entity form (entity name, identifying number and continuation checkbox) still reads and writes the old member names, so it no longer builds against the renamed control. Bring the form in line with the control's new names so the project compiles again. Loading, saving and validating the pass-through entity fields must behave exactly as they do today.

Right now this form reads one row from itemizeded and fills txtPassthruEntityName and txtPassthruEntityEin through their OLTText property. It sets chkPassthruEntityContInd from a "1" test. On save it builds an update from OLTText on both boxes. On validation it checks OLTText for emptiness, name format and identifying-number length. Every one of those reads and writes goes through the control's text property. That property is now called JALVOTIXText, so each use here is a compile error rather than a behaviour problem.

The cause is the rename in the text control itself. Other forms are being moved over the same way. Their namespace import becomes JALVOTIXTextControl, OLTErrorFlag becomes JALVOTIXErrorFlag, and OLTTextBoxType becomes JALVOTIXTextBoxType. I follow the same mapping here. Every OLTText on these two boxes becomes JALVOTIXText, in the load block, the update statement, both pairing checks, the FmtName check, the identification string, the 10-character length test and the final non-empty check before the SSN comparison. I want a pure rename with no logic touched. Mixing a behaviour change into a rename makes the rename much harder to verify. I also keep a compatibility alias on the control out of this. It would just leave two names to maintain.

Not everything with the old prefix belongs to the control. BraneNo.OLTErrColor is a colour on the helper class, not a member of the text box. The other forms being updated keep using it unchanged, so I leave it alone. The same goes for txtData.BackColor, errproDeductionSec.SetError, BraneNo.FixText, FmtName and IsValidEIN. Before calling this done I still need to search the whole file for any remaining OLTText, OLTErrorFlag or OLTTextBoxType, including designer code. A leftover would only show up at build time.

The edge cases are all about keeping the semantics identical. Both boxes empty has to stay valid. The name is still required when only the identifying number is entered, and the number is still required when only the name is entered. The length test still compares the raw text, dash included, against 10, while IsValidEIN gets the dashless string. The save still wraps only the name in FixText, and the checkbox is still stored as the result of Convert.ToInt16 on Checked. I carry these expressions over unchanged apart from the property name, so the control's new property has to return the same string the old one did.

Beyond this file, every form that touches the control needs the same treatment, and the other forms are already being converted in parallel. The control library's own members and namespace have to be renamed consistently, or all of these forms will fail together. Whether anything outside the forms refers to the old names, such as shared helpers, still needs a look.

A test should pin down behaviour at the form boundary. Loading a row with a name, "12-3456789" and a "1" flag should fill both boxes and tick the box. Saving should write the same three values back. Validation should flag the name when only the number is present and flag the number when only the name is present. It should reject a number whose raw text is not 10 characters and accept both fields left blank. The build passing is the main signal, but these checks confirm the rename kept the meaning.